The exception handlers in the change-signature dialog are hard to read and carry noise. When something fails in a handler such as the parameter-table column change or the Add, Delete, Up and Down buttons, the exception is wrapped in a JavaThrowable and passed to the refactoring logger's severe method. Each call also carries an explicit cast to java.lang.Throwable that adds nothing. I want those redundant casts gone so the handlers read cleanly. Logging behaviour must stay the same. This is part of a wider cleanup of redundant casts across the refactoring code.

Right now every catch block in ChangeSignatureDialog does the same thing. It catches Exception, builds an Elrevia.Together.Refactoring.Platform.Diagnostic.JavaThrowable around it, and casts that object to java.lang.Throwable before handing it to Logger.getLogger().severe. This happens in table_ColumnChanged, btnDelete_Click, btnDown_Click, btnAdd_Click, the handler ending at the blank line after its catch, and the one that calls CheckState. The cast is an upcast. JavaThrowable presumably already is, or converts implicitly to, a java.lang.Throwable, since the code compiles with the cast and that is what severe expects. So the cast only repeats what the compiler already knows.

I'll drop the cast and pass the new JavaThrowable directly. The other choice would be to factor the duplicated logging into a helper method. That is a bigger change than this cleanup calls for. Elsewhere, in NamespaceNode, the same kind of tidy-up is happening by removing a redundant (SciClass) cast on nextSciClass(). I'm keeping this file consistent with that: same style, no restructuring.

The one risk is overload resolution. If severe has more than one overload, for example one taking a string or another type, removing the cast could send the call to a different one. Before I commit I need to check the Logger API to confirm severe resolves to the Throwable overload without the cast. If JavaThrowable only has a user-defined conversion to Throwable rather than inheriting from it, the implicit conversion still needs to apply. A build confirms it compiles. A simple test that forces an exception in one handler and checks that the logger gets a severe entry wrapping the original exception would show behaviour is unchanged.